The scene-wide sound player is called NoislyController. The name is unclear, and it is used across the game code and the scene setup. It should get a plain, descriptive name so readers can tell it plays sound effects. Clips must still play by name exactly as before.

The class is a MonoBehaviour that implements IAudioSource. It exposes a static Initiates instance, one AudioSource and a list of AudioClips, and it plays clips by name. GameManager calls it for "Lose", "Win" and "CorrectPick", and SocialController calls it for "Hint". In this setup file, Program builds a GameObject named "NoislyController", adds the component, attaches an AudioSource, and fills AudioClips with Win, Lose, CorrectPick and Hint. The only problem is the name, so the fix is a straight rename to SoundController. I also rename the GameObject created by Make and the local variable, so the scene reads consistently.

Behaviour has to stay identical. The static field keeps the name Initiates and its type changes to the new class. The four clip names stay exactly as they are, because Play looks them up by string. Every reference has to move: the call sites in GameManager and SocialController, the class file itself, plus the setup in Program. Anything that looks the object up by its old GameObject name, or a scene or prefab that references the script, probably needs a look too. To check it, build the scene and play each of the four clips through SoundController.Initiates.